In Batallaboss2's setup code, each repositioning of the skip button and the dialogue panel is written as a chained assignment. The result lands in a throwaway local (num2, vector2, num4, vector4 and similar) that is never read again. These dead locals make the layout code harder to follow and likely produce unused-variable warnings. The code should keep exactly the same on-screen placement of referenciaSkip and referenciaFondo, read as a plain edit to a copy followed by writing the copy back, and match the other dialogue scripts being tidied the same way.

Right now every move follows the same pattern. The code copies transform.position into a local Vector3, sets x or y through a chained assignment such as "float num2 = position.x = num", then assigns the copy back with "Vector3 vector2 = referenciaSkip.transform.position = position". The outer float and Vector3 locals capture the assigned value and are never used afterwards. Only the inner assignments matter.

The write-back cannot be dropped. transform.position hands back a struct copy, so changing the copy alone would never move the object. That is why I keep the copy-modify-assign shape and remove only the extra outer binding in each pair. I could collapse each pair into one "new Vector3(...)" assignment, but that changes more than needed and hides the copy-back idea that the comments in the sibling scripts explain.

There are five such pairs: x and y for referenciaSkip, x and y for referenciaFondo, and the extra x shift inside the branch that sets tamSkip to 0.8. The resulting positions stay exactly the same. Those are ancho/4 − ancho/8 for x, −Skip.height − 20 and −tamFondoy for y, and the further ancho/64 shift in the branch. The num, num3, num5, num7 and num9 values are computed just as before. Kappa, KappaLevel8, DialogueScene and dialogoNinio get the same cleanup, while ZorroDialogo and ZorroDialogoA3 drop only the outer Vector3 locals and keep their float ones. A check should confirm that after Start both references sit at those coordinates, including the branch case, and that the file compiles without the unused-local warnings.